The shared state class for the parallax-depth camera-particle background has an opaque name, `ua`, which hides what it holds. It should get a descriptive name so that the background code and the routines passing it by ref are readable and easier to maintain. Behaviour must stay exactly the same.

`DrawCameraParticles` takes its state by ref as `SceneBackgroundActions.ua`. That nested internal class holds the drawing context, the canvas size, the layers and spatial grids, and the previous camera and player dash values, which the helpers share from frame to frame. In `SceneBackgroundActions`, the `BG_JsPort_FIELD_ParallaxDepth` loop builds one `ua` before it runs. The name says nothing about its purpose, and it sits next to the clearly named `SceneBackground` setup object. That makes the flow hard to follow. I'll rename it `ParallaxDepthState` to match the background it serves. A plain rename with no field or logic changes keeps the risk low.

Every reference has to move with the rename: the class declaration, the parameter type of `DrawCameraParticles`, and the object initializer in `SceneBackgroundActions`. I still need to search the project for any other uses of `ua`. This is probably a partial class spread over files, and a collision with an existing `ParallaxDepthState` would also break the build. No new test is needed beyond a clean compile and checking that the parallax background still renders and tracks dashes as before.